Other parts of the program, such as the new licence-flow code and UI that shows licence details, need to ask the static licence information some basic questions. Is the licence educational, not-for-resale or OEM? Who holds it? Which dongle holds it? Today it exposes none of these, so each caller would have to work them out from internal state or could not answer at all.

The class already keeps what these answers need. It has the edition flags in edition, the licensed application in application, the dongle serial in dongleSerial, and the public LicencedCompany and LicencedName. I would rather add small read-only static properties here than have callers reach into those fields or repeat the logic.

Each property maps existing state. IsEDU tests the EduPro bit, since edition is a flag set rather than a single value. IsNFR returns false, because no licence of this version carries that mark; I document that instead of inventing a field. IsOEM is true when application is RuntimeProject. Licensee falls back from the company to the name, so it can still be null if both are. LockObject boxes dongleSerial only when it is zero or above and returns null otherwise, treating a negative value as "no dongle".

Callers probably need a check to see how they handle a null Licensee or LockObject. A test should pin down each mapping:
- IsEDU with and without the EduPro bit.
- IsOEM for RuntimeProject against another application.
- Licensee with the company present and with it missing.
- LockObject at serial 0 and at a negative serial.